The medical-screen UI tests run under Mono, and they leave every dialog they open (model chooser, exam result, radio picker, certificate, patient filter, medical editor) undisposed. When the garbage collector later finalizes one of those dialogs, Mono lays it out again against an owner screen that has already been disposed, which makes the run unstable in ways unrelated to the test that caused it. Each test should clean up the dialogs it opened, along with its screen, in the right order. The certificate print test should also check that the print step reports success, not only that a PDF file appears.

Today each test registers handlers with Ecran.QuandOuvert. Some go through the Ensuite helper, which wraps the handler in BeginInvoke so it runs from the dialog's own message loop, where message boxes get answered. Others, such as FormChoixModel, FormResultatExamen, FormRadio and FormFiltrePatient, run their handler directly. At the end the test calls Close on its main form (FormPatient, FormEditeurMedical or the certificate screen). Nothing ever disposes the dialogs that were shown modally during the test, and nothing disposes the main form either.

The trouble comes from Mono's finalizer. An undisposed dialog still holds its owner, and when it is finalized it performs layout that reaches that owner. By then the owner may be disposed, so the failure shows up on the finalizer thread, possibly during a later test. The fix is to make sure every dialog is disposed explicitly, which suppresses its finalizer, and to dispose the dialogs before their owner so that nothing touches a disposed parent.

I am replacing Ensuite with a helper, Dialogue<T>. It registers with Ecran.QuandOuvert, adds the opened form to a static list, and then BeginInvokes the handler. A matching Fin(form) closes the screen, disposes every recorded dialog, clears the list, and only then disposes the screen. Routing every dialog through one helper means no test can forget to record one. It also means the formerly direct handlers now run through BeginInvoke too. That looks harmless, since they only click a row, type or close, and it makes all handlers behave the same way. I could have disposed dialogs inside each handler after Close, but the dialog is still inside ShowDialog at that point, and the caller may still read fields from it after it returns. Deferring disposal to the end of the test avoids both problems. Keeping the list static is simple, because the tests in this class drive one screen at a time.

There are some edge cases. FormRadio opens three times in one test, and FormCertificat twice, so the list has to hold every instance, not one per type. A multi-form case needs care too. In the report test, the FormPatient is finished with Fin before a fresh FormEditeurMedical is opened, so the first batch of dialogs is disposed with its owner and the list starts empty for the second screen. If a test fails before reaching Fin, its dialogs stay in the list and the next Fin disposes them. That is acceptable, since they are disposed either way. Each dialog in the list was shown, because it is recorded only when it opens.

The certificate test changes as well. I am adding an assertion that the print click ends with the message "Fichier XML généré avec succès". That ties the PDF's existence to the success path rather than to a leftover file. Separately, the print code under Unix now launches xdg-open directly with the quoted path, because Mono's shell execute fails with "Access denied". That keeps the printing path from raising the error it would otherwise catch and report in the test environment.

The tests should pin down the same outcomes as before: the generated texts, row counts, counters and messages. Each one now ends with Fin instead of Close. The real proof is a full run that no longer crashes or flakes on finalization after these screens are used, and I still need to confirm that under Mono.